The multi-axis system types have been renamed, and this tool view model still compares against the old name for the multi-amp type. It no longer builds against the model. The enable logic and the root-level check need to keep working under the new naming.

The view model checks the group's `Source.SystemType` in two places. In the enable logic, a group whose type is `NoUse` or `MultiAmp` is enabled only if one of its children is enabled. In the parent check, a root-level parent (`parent.Parent == null`) whose type is `MultiAmp` returns true. The enum has been reorganised elsewhere: the servo-amp multi-axis member is now `MultiAxisServoAmp`, and the concealed variant is now `MultiAxisDriveUnit`. So `MultiAmp` no longer exists.

I map `MultiAmp` to `MultiAxisServoAmp` and leave `NoUse` alone. Other code groups the servo-amp and drive-unit types together, but I do not add `MultiAxisDriveUnit` here. This code only checked the plain multi-amp type, and widening it would change which groups get disabled. Tests should cover three cases: a servo-amp group with no enabled children ends up disabled, a top-level servo-amp group satisfies the parent check, and drive-unit groups behave as before.